After a successful upload, moving sent files into the backup folder only works with Windows backslash paths. On Linux or Mono, where paths use forward slashes, the file name is not extracted and the backup path comes out wrong. Backups should land correctly on any platform so exports can be run and tested there.

Today the backup loop takes the part of each transfer's FileName after the last backslash, splitting on '\\'. It then builds the destination by concatenating backupFolder, a literal backslash and that name. On a system whose separator is '/', the split finds no backslash, so the "file name" is the whole path. The joined destination is then a nonsense name with a backslash inside it, and File.Move fails or puts the file in the wrong place. Path.GetFileName and Path.Combine follow the platform's separators, so I use them for both steps. The unique-name step through GetUniqueFilename then works on a bare name as it should. That step still needs a look for any similar hard-coded separator.

A test should run an export against a real SFTP server on Linux. It should check that the outgoing folder ends up empty and that the backup folder holds each sent file under its timestamped name. It should also check that the log contains "backed up to".